Two problems with the daily-text app's audio and feed handling need fixing. When something is playing and a different mp3 button is tapped, playback stops, but the play icon lands on the tapped button instead of the one that started the sound, so the icons end up wrong. Separately, a failed feed request quietly yields nothing instead of reporting the failure.

When _isPlaying is true, the tap handler calls Stop() and then sets IcMediaPlay on the sender, which is whichever button was tapped. The button that started playback keeps its ic_action_stop icon, and the tapped one wrongly shows play. To fix this I'll remember the button in Play(), next to setting _isPlaying, and reset that stored button on stop. I could search _listOfMp3Buttons for the one showing stop, but keeping a reference is simpler. The tests should check that after tapping the second button the first shows IcMediaPlay and the second keeps ic_action_mp3.

For the feed, MyRss.Get runs the RestSharp request and uses response.Data without checking for success. I'll throw a WebException carrying ErrorMessage, or StatusDescription if that is null, plus ErrorException. A test should call Get against a feed address that fails and expect WebException.